The market potential report has no test covering a geography layer that lacks the segment bases fields it relies on. When the total field is named something else, for example TOTAL instead of SEGTOTAL, the report should say that SEGTOTAL is the missing field. That gives users a clear message telling them which field to fix, not an obscure failure later on. I'd like a regression test to pin this down, using the existing test fixture so that no new setup code is duplicated.

Right now the Setup helper in MarketAnalysisReportTests always builds the Areas feature class with ID, NAME, State_std, SEG1 through SEG4 and SEGTOTAL. It fills two polygons, and the last value in each is the total column. Every existing test therefore runs against a geography level that already has the bases fields. Nothing covers what happens when one of those fields is missing, and I need the fixture to produce that case.

The smallest change is to give Setup an optional totalField parameter that defaults to "SEGTOTAL" and use it as the name of the last integer column. Existing callers keep their exact current behaviour. A new test can pass "TOTAL" so the layer has a total column under a name the report does not expect. The row values stay put, so the rows still line up with the field count. I'd rather do this than copy the whole setup into a second helper or add a parameter for every SEG field. The total field is enough to show that the report checks for the bases fields, and one renamed column keeps the scenario focused.

The new fact, MarketPotentialReport_NeedsTheBasesFieldsInTheGeographyLevel, runs the MarketPotentialReport through the existing Run helper and asserts that the returned text contains "SEGTOTAL". I'm inferring that Run returns a message string that includes the name of the missing field. That needs a look, and so does whether the report already checks for the field up front rather than failing on the lookup. The assertion is deliberately only about the field name, not the exact wording, so the test doesn't break when the message phrasing changes.